The running (not yet triggered) stop orders list has a 加载更多 button that asks the server for the next page, starting from the update time of the last order already loaded. The server sends each order's lastUpdateTime, but the parsed reply drops it, so the app has nothing to page from. Each running stop order should keep its last update time so loading more works.

The parser for the running stop orders' reply builds each item from the JSON entry. It already fills fields such as StatusStr with TryGetValue and a default ("进行中" when statusStr is missing). It never reads lastUpdateTime, so the value the server sends is lost. That value is the cursor 加载更多 needs to ask for the next page. The fix is to read it with the same TryGetValue pattern, into a LastUpdateTime string on the stop order item, with "" as the default when the field is missing. I prefer this to working out a cursor from other fields such as stopID, because the reply already carries the server's own value. An empty default keeps old or partial replies parsing without errors. The code that sends the load-more request probably still needs a look, to check that it reads this value from the last item and handles an empty string.

In the J26 stop-order test, after the existing refusal check, I parse a StopOrderNotTriggerModel reply with one entry (stopID 3, symbol cu2401, lastUpdateTime "2024-01-05 09:30:00"). I then assert that Data[0].LastUpdateTime comes through unchanged. That needs a using for the Trade.StopOrder models namespace. I also extend the class summary so it says the reply carries each order's lastUpdateTime, which 加载更多 pages from.